Filtering nurse record image sheets by date fails or returns wrong rows on machines whose regional settings don't produce a year-month-day 24-hour date string. The query's record-date filter should work the same regardless of the server or client culture.

When dtDate is set, the query builder embeds dtDate.Value.Date.ToString() into a to_date call that expects 'yyyy-MM-dd hh24:mi:ss'. A parameterless ToString() follows the current culture, so the text can come out with slashes, a different field order, or an AM/PM suffix. Oracle then either rejects the literal or reads it wrongly, and the equality filter on T1.Id.RecordDate breaks.

The smallest fix is to format the value explicitly with DATE_TIME_FORMAT, which is probably an existing constant in this class or a base class. I need to confirm it is defined and really equals yyyy-MM-dd HH:mm:ss, with 24-hour HH matching hh24. Binding the date as a parameter would be cleaner, but the surrounding code builds HQL through IHDFormatSQL.FormatSQL string splicing, so I am staying consistent with that. Other ToString() date uses in the file may need the same review. A test should run the query under a non-invariant culture and check that the generated string holds the expected literal.